Grid-formatting options and some comments use a garbled word, "Briridor", where "Linha" (line/row) is meant. The properties Quebrar_Briridor_Header and Quebrar_Briridor_Row read as nonsense, and comments such as "a primeira briridor do histórico" are unclear. The settings should be called Quebrar_Linha_Header and Quebrar_Linha_Row, and the comments should read naturally, across every screen that configures grids.

This form configures its grid views through ExtGridView.CALTARIX_Ajustar_UI with a GridView_Atributos initializer. It sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, beside properties named in proper Portuguese, such as Exibir_Linhas_Horizontais. Two comments also say "briridor" where "linha" is meant: the one about highlighting the current row, and the summary of Descrever_Limite_Vigente. Those properties are declared on GridView_Atributos, so the rename probably belongs in that type first. Every object initializer that uses them then has to change with it, or the build breaks. That includes the vendas, compras, produção, SQL editor, painel de controle and other forms.

I am renaming rather than adding aliases. Old-name shims would keep the bad word alive and invite new uses. The values each caller passes stay as they are. Here that is True for the header and false for the row, and Restricao_Visibilidade keeps Quebrar_Linha_Row = true. So grid behavior should not change. After the sweep I still need to search the project for any leftover "Briridor", including designer files and string uses. A clean compile is the main check. A quick visual check that headers still wrap confirms nothing shifted.